Polygon rings built from more than one curve segment are encoded incorrectly in vector tiles. Each ring should come out as one continuous closed path with the correct winding, even when it is made of several segments. Today multi-segment polygons can render broken or with the wrong fill, and they should not.

The Ring writer loops over the ring's LineStrings and calls the point-array write overload once per segment, passing points.Length - 1 so the shared end point is skipped. That overload probably starts each call with a MoveTo. If so, a ring with several segments becomes several disconnected sub-paths, and the single ClosePath at the end only closes the last one. I will collect the points of every segment, minus each segment's last point, into one list and make a single write call. The ring then gets one MoveTo, its LineTos, and one ClosePath. A segment with only one point adds nothing. An empty ring gives an empty array, so I still need to check that the array write handles that.

In the reversal path, used when IsClockwise equals isClockwise, the segments are visited from index 0 up while each segment's points are handled one at a time. Reversing a whole ring means reversing the segment order as well as the points in each segment, so the loop should run from CurveSegmentCount - 1 down to 0. Tests should encode a ring of two or more segments and check that it yields exactly one MoveTo and one ClosePath. They should also check that a reversed multi-segment ring keeps its segments contiguous and ends up with the expected winding.